Updating a task's checklist deletes the existing items before checking the new ones. If the new list is rejected or the insert fails, the task loses its whole checklist. A failed or invalid update should leave the old checklist in place.

Right now UpdateChecklist calls _checklistItemRepo.DeleteByTask(task) right after copying the list, before the null check and before the validation that can return false. Only then does it call Insert. So every path that rejects the new items, and every refused insert, runs after the old rows are already gone. The doc comment even warns about this. A null list is the one case where deleting is the goal, so I keep a bare DeleteByTask in that branch and return true.

For the normal path, moving the delete below validation handles rejected lists, but an insert that fails after a separate delete still loses data. So I run the delete and the insert together through the repository's transaction helper, which is spelled RunInTransction, and return its result. Some things still need a look. The lambda discards Insert's bool, so I have to check that the helper rolls back and reports false when Insert fails. Insert also still gets runInTransaction, which may nest a transaction inside the outer one. I also update the doc comment. Tests should check three things: invalid items leave the old rows intact, a failing insert keeps the old rows, and null clears the checklist.